Tests that need both the dialog text a command shows and the Result it returns have to declare a placeholder result set to Failed, then assign it from inside a lambda. It is clumsy and repeated. The tests should get the dialog output and the command's result together in one call.

At present Support.Shown takes an Action. It swaps Console.Out for a StringWriter, runs the action, restores the old writer and returns what was written. A test that also wants the Result from s.Run, such as CreatedByShowsTheAuthorDialog or JoinIntersectsJoinsEachTouchingUnjoinedPairThinnerFloorFirst, has to declare "var result = Result.Failed" and assign it inside the lambda. Newer tests for view and data commands need the same pattern. I will change Shown to take a Func<Result> and return that Result through an out parameter. Each call site then becomes "Support.Shown(() => s.Run(...), out var result)". Returning a tuple would also work. The out parameter is better because the string stays the return value, so the Assert.Contains calls keep their shape.

The result is assigned inside the try. If run throws, the finally still restores Console.Out, and the exception propagates, so no result is needed. Every caller that passes an Action now has to change, and tests that do not care about the result can pass "out _". The existing assertions should keep holding: the dialog text is captured, and Result.Succeeded comes back.